The POS codebase still declares and imports everything under the ELTATIX root namespace. The product's code should use the POSV root namespace instead, so that it matches the rest of the project and builds consistently. This has to happen in this OtherWaiMai API class and in every file that references it.

This API class lives in ELTATIX.OtherWaiMai. It imports ELTATIX.Card, Entity, Helper, MessageEvent, MsgCenter, Printer, ServiceCenter, ShoppingCart and Utils. Other files reference the OtherWaiMai namespace through using directives, among them the delivery order screen and OtherWaiMaiSummaryForm. So this file cannot move alone. If only its namespace changes, those callers stop resolving, and if only the callers change, their own OtherWaiMai imports break. I am changing the root prefix to POSV in the namespace declaration and in each ELTATIX using. The sub-namespace suffixes stay as they are, and no class body logic changes.

The rename has to be made across the whole project, not only in using lines. Fully qualified references such as ELTATIX.Utils.SaleClearUtils and ELTATIX.Component.ControlBox also need to change, along with designer-generated code. Third-party namespaces such as NPoco and Newtonsoft.Json stay as they are. Resource names, settings or project root-namespace properties may also carry the old prefix, and those probably still need a look. The real test is that the solution compiles with no ELTATIX identifier left in the code.